On Mono, the help page's content area does not scroll correctly when the page is opened after being laid out while hidden. The scroll range is wrong, so long topics cannot be scrolled fully, or the scrollbars misbehave. Help topics need to scroll properly on Mono, as they already do elsewhere, no matter when the page is first shown.

Right now the `scroller` panel has `AutoScroll = true` from the start, and the `TopicView` inside it is docked to the top. `TopicView.Arrange` lays out the blocks from the current `Width`. Before the page is ever shown, that width is zero or less, so the view is arranged at no size. Later the page becomes visible and gets resized. Mono does not recover the scroll range when a scrolling panel that was laid out at no size is resized, so the content cannot be scrolled correctly. I plan to create the panel without AutoScroll and turn it on in `OnVisibleChanged` the first time the page becomes visible. I do this through `BeginInvoke` so that it runs after the layout pass has given the page real dimensions. The `!scroller.AutoScroll` check means it is done only once. Turning AutoScroll on and off around every resize would be the wider fix, but it costs more and gains nothing.

As a second guard, `Arrange` should skip layout while `Width <= 0`. It clears `laid`, sets `Height = 0` and returns, so no zero-size layout feeds a bad scroll range. The view is probably arranged again on resize, but I need to confirm that a resize actually calls `Arrange` once a width arrives. A test should cover a topic shown while the page is hidden, then the page opened: the content should fully scroll and the page should not lay out at zero width.